This page toggles its choice nodes (such as "zeroGoalsActive") in its constructor and in UncheckStatus through a helper reached as a member of the page's base class. The node-visibility helper now lives in the shared page-helper code, so these calls need to reach it there. Otherwise the page's visibility resets may not build or may not take effect.

The constructor sets up the page with no choice held and arrows shrinking back, and UncheckStatus restores choosenIndex to defaultChoosen. Both then call setNodesVisible as base.common.setNodesVisible, with a name-to-bool dictionary starting with "zeroGoalsActive". The shared helpers are now a static class, common, whose setNodesVisible is an extension method on BasePage. It looks up each name with getVarNode, skips names the page lacks, and only calls SetActive when activeSelf differs. Going through base is therefore probably no longer the way to reach it.

I could write this.setNodesVisible(...), since the extension binds that way too. I'll use common.setNodesVisible(this, ...) instead, because it keeps each call in its current shape and makes the shared helper explicit. Other pages that still reach the helpers through base probably need the same edit, so I need to search for them. A test should check that after construction and after UncheckStatus, each named node's active state matches the dictionary, and that a name missing from the page causes no error.